The time-string property returns empty text when no time is set, so anything that reads it gets something that isn't a time. It should always give "HH:mm" text. Opening the editor on an unset time must still show an empty box, not "00:00".

Right now the TimeStr getter checks for Time == DateTime.MinValue and returns string.Empty, and otherwise formats Time as "HH:mm". The edit-mode setter turns partial validation back on and copies TimeStr into CurrentData.TimeStr every time the mode switches. That is how an unset time reaches the editor as empty text, and how Escape throws away what was typed. The getter's special case therefore serves two jobs: the editor's starting text and every other reader of TimeStr. I want to split those. I'll remove the special case from the getter so TimeStr always formats Time. The MinValue check moves to the single spot where the editor is loaded, so that spot sets empty text for an unset time and TimeStr for anything else.

I could keep the getter as it is and add the check to each consumer that needs real text. That would spread the rule around. Keeping the editor case local is simpler. The cost is that TimeStr can no longer tell an unset time from midnight: both give "00:00". I'll note that in the comment, and callers that care must look at Time directly. Any reader of TimeStr that counted on getting empty text, such as a display binding, probably still needs a look. Tests should cover three things. TimeStr for MinValue should be "00:00". Switching edit mode with MinValue should leave CurrentData.TimeStr empty, and with a real time should give the formatted value. Escape should still bring back the committed text.